Processors in the event pipeline cannot ask for a message to be retried later. Response.Retry is documented as the way to say "try again later", but nothing can ever make it true, so transient failures can only be reported as plain failures. Processors need a way to request a retry.

Right now Response exposes Retry as a get-only auto-property, and the only constructor takes just `success` and never touches Retry. The comment in the constructor even admits that Retry is always false. So the documented retry signal exists but cannot be used: a processor that hits a temporary problem has no way to return a Response with Retry set. Whatever reads Retry probably never sees it true.

I could add a `retry` parameter to the constructor. But the default `success = false` already carries detailed guidance, and a second optional bool invites mixed-up positional arguments. The smaller change is to give Retry a public setter, so callers can write an object initializer with Retry = true. I also need to update the constructor comment so it says to assign Retry to request a retry. Success stays get-only. The doc already warns that retries can jam the queue.

A test should check that a new Response has Retry false by default. It should also check that setting it in an initializer produces true while Success keeps whatever the constructor was given. The code that consumes Retry may also need a look, to confirm it actually requeues the message.